The connector builds the REST resource paths it sends to the web request invoker from inline string literals such as "Devices/", "Alerts", "UserPermissions/" and "CurrentUser". The same fragments appear many times in the one file, so a renamed endpoint means hunting down every copy, and a typo in any one goes unnoticed. The connector should take its resource names from the project's one shared set of REST resource definitions. Every request must still reach the same paths as today, so callers and the remote service see no difference.

Each connector method calls wbRequestInvoker.MakeWebRequest with _restEndPoint, a resource path and a credential, then hands the response to wbRequestProcessor for conversion. The resource paths are all written inline. "Devices/" + deviceId alone appears in the NIC lookup, the switch serial lookup and the enclosure lookup, and the pingable-IP lookup adds "/EQLPingableIP" after it. "Devices/" + deviceId + "/Agents" appears in three separate methods, and one of them spells it without spaces around the plus signs. Alerts come from "Alerts", "Alerts/LastAlertId" or "AlertsSince/" plus an id. Permissions come from "UserPermissions/" plus a security identifier, and credential checks go to "CurrentUser".

The problem is duplication rather than behaviour. Nothing ties these copies together, so changing an endpoint name means editing many call sites and hoping none is missed. I plan to point every call at the RestResources definitions: Devices, Agents, Inventory, LastAlertId, UserPermissions, AlertsSince, AllAlerts and CurrentUser. I still need to confirm that each of these exists with exactly the value it replaces. The order of arguments and the credentials passed stay as they are. That includes the credential check, which builds its own NetworkCredential and passes true as the last argument.

I could add private constants to this class, or one helper that builds device sub-paths, and either would remove the repetition here. A local copy, though, would just be one more place to keep in step with any other code that names these routes. Sharing one set of definitions keeps a single source of truth. I'm keeping the "/" separators at the call sites rather than writing combined paths such as "Devices/{id}/Agents" into the shared definitions, since the shared entries hold plain resource names. For the same reason the constants must hold no leading or trailing slash. If one did, the joined path would get a doubled separator, so I'll check each value.

A few mappings need care. The inventory comment says type 3 becomes "Devices/TableInventory/3", so RestResources.Inventory must equal "Devices/TableInventory" and not just "TableInventory". LastAlertId must hold the full "Alerts/LastAlertId", and AllAlerts must be plain "Alerts". The "EQLPingableIP" suffix has no shared entry as far as I know, so it stays a literal after the device id for now. I'll note it as a candidate for a later entry rather than adding one in this change. The "if (startAfterEventId.HasValue)" branch between AlertsSince and AllAlerts keeps its logic.

No other code should need to change, because the strings sent over the wire are meant to stay byte for byte the same. The inline comments about the inventory index and the serial numbers still describe what happens, so they can stay. I'll also look over the rest of the file for any hardcoded path I might have missed, so the conversion is complete and not partial.

A test should pin down the exact resource string each connector method passes to a mocked invoker. Useful cases are a device id that yields "Devices/{id}/Agents", the pingable-IP path, the inventory path for a known enum value, both branches of the alerts call, and the user-permissions path. The tests should assert the literal expected strings rather than build them from RestResources. Otherwise a wrong constant value would pass unnoticed.